The PrintersHash value reported by the service changes on every call, even when the printer list is the same. Clients cannot use it to tell whether the set of printers has changed. It should stay the same as long as the printer names stay the same, so clients can trust it to detect real changes.

Right now PrintersHash calls GetHashCode on the result of OrderBy over UsefulPrinterList. That result is a lazy LINQ query object. A new one is built on each access, so the hash is reference-based and differs every time. The names never go into it, and the doc comment even admits the value is not stable. The fix has to hash the content itself. I take the printer names, sort them so that enumeration order does not matter, join them with a newline separator so that adjacent names cannot run together ambiguously, and hash the resulting string.

The caveat is that string.GetHashCode can be randomized per process. The value is then stable only within one service run, and I'll say so in the comment. A cryptographic digest would survive restarts, but a change within a run is probably enough for clients here. An empty list still gives a consistent value. The null-conditional operator served no purpose and goes away. A test should read the property twice with an unchanged list and get equal values. It should also check that the value changes when a printer is added or renamed.